The address list misbehaves in two places. When an operation that removes entries does not go through, the list is rebuilt with only the entries that were meant to be removed, and every other contact vanishes from view. Editing a group also goes wrong when several single contacts share the same first address: each one is matched, so the group's slots fill with duplicates or run past their end. The list should come back complete, and each group address should be paired with exactly one contact.

In the branch where llngRet is false, the code clears llistEmail.Items and adds back only lobjArrItemDeleted. That branch is probably meant to restore the list after a removal is abandoned, but the entries kept in llistItemList never return. I restore llistItemList first and then the deleted items, so the list is whole again. The kept items then sit ahead of the restored ones, which may not be their old order; whether that matters still needs a look.

For group editing, the slot array lobjStoreAddressItem has one entry per address in the group's _EmailList. Each single contact is tested with tcIsContatin, which compares the contact's first address with the addresses of llistEmail.SelectedItem. Two problems follow. The check reads the list's current selection rather than the group being edited, and it never records which addresses are already filled. If two single contacts share a first address, both match and take two slots, and once the matches outnumber the slots llngIndex climbs past the array length and the write fails.

I drop the helper and copy the group's addresses into a working ArrayList, larrLeft. When a contact's first address is still in larrLeft, I take it out and fill the next slot. At most one contact per listed address is used, the index can never pass the array length, and the selection no longer matters. Slots with no match stay null, as before. A test should cover a group containing two single contacts with the same first address (no exception, no duplicate slot), a group address with no matching contact (null slot), and the llngRet-false path restoring every entry.